Several public names in the native interop and helper layer are misspelled or misleading. The libc passwd lookups are called GetPwAsName and GetPwAsUid, and the interval-timer enum is ITimerTye. Nearby helpers have the same problem: ChanageUser, GetHttpHandleSize, SplitHttpHandle, and clock properties whose names hide whether they are wall-clock or monotonic. Callers have to guess, and typos like these spread into new code. The names should read correctly and say what each member does, with behaviour left exactly as it is.

The libc wrapper declares getpwnam and getpwuid as GetPwAsName and GetPwAsUid. The "As" reads as a conversion rather than a lookup. The enum passed to getitimer and setitimer is spelled ITimerTye, and GetITimer and SetITimer take it as their first parameter. None of this is wrong at runtime, because the DllImport EntryPoint strings fix the native symbol and the enum values carry the meaning. These are purely naming defects, so I'll rename only the managed identifiers to GetPwByName, GetPwByUid and ITimerType. I'll leave the EntryPoint strings, attributes, signatures and the member values ITIMER_REAL and ITIMER_VIRTUAL alone.

This is a breaking rename for any caller. I could keep the old names as obsolete forwarders, but these are internal-looking helpers and a clean break is simpler. The compiler will flag every stale reference. In the helper class, ChanageUser calls GetPwAsName, so it has to switch to GetPwByName, and I'm renaming it to ChangeUser at the same time. While I'm there, GetHttpHandleSize becomes GetHttpHeadSize and SplitHttpHandle becomes SplitHttpHeader. The clock properties also get clearer names. NowTimeTicks and NowTimeNum2 both return _clock.ElapsedMilliseconds, so they collapse into a single NowMonotonicMsec. NowTimeNum becomes NowTimeSecUtc. Other callers of all these names across the project still need a look, and the build should surface them.

For tests, a build that compiles cleanly is the main check. I'd also want a small test that GetPwByUid for the current uid returns a non-null entry, and that GetITimer with ITimerType.ITIMER_REAL returns 0. That pins down that the entry points still bind after the rename.